The vehicle sync code uses an unprofessional throwaway name, "StupidJunk", for the out variable of ConcurrentDictionary removals. This reads badly in reviews and in shared code. Rename it to something neutral and descriptive. Behaviour must not change.

In two places the sync logic removes entries from the newdata dictionary with TryRemove and discards the out value. One is inside a Parallel.ForEach, after queuing a delete via ResultPool.AddSyncDeleteLocData. The other skips vehicles whose VID is already in AsynchronousComitProcesser.Inc. The discarded value lands in a local named StupidJunk. It is never read, so the name only affects how the code reads. I'll call it "removed", which says what the variable holds.

I could instead drop the local and use an out discard or inline out var. I'm not sure which C# language version the project targets, though, so I'm keeping the explicit declaration and changing only the identifier. Nothing else depends on these locals and the logic is untouched. No new test is needed; existing sync tests, if there are any, should still pass. The same name probably appears elsewhere in the project and still needs a look.